The project's change-tracking flag says the opposite of what it means. Every edit, whether a grid cell for a field's flags, a view option, or a format mapping, sets the flag called "dirty" to false, and saving or loading a project sets it to true. Anyone reading or handling it, including listeners on its change notification, has to remember that "dirty" really means "saved". That is easy to get wrong when deciding whether to prompt before closing or to show an unsaved marker. I want the flag and its notification named for what they actually report, with no change in behaviour.

In the writer for the primary-field grid, every flag column (Selected, ToTransfer, Fuzzy, ExactMatch, CrossColumn, Acronym, MasterOnThis, Order) and the HierarchyIndex, Algo and FuzzyLevel columns write their value and then set Source.IsDirty to false. The project class sets IsDirty to false in each option setter when the value changes. It sets it to true after writing the project table to XML and after loading from a path. The values are consistent with each other. Only the name is backwards: true means the document matches what is on disk.

The cause is naming, not logic. So I'm choosing between two fixes. The first keeps the word "dirty" and flips every assignment and every reader. The second renames the property to match the values it already carries. Flipping touches the value at each call site, across this grid, the rules grid, the format mapper list and the project class. It also silently changes what the change notification passes to its subscribers. If I miss one site, the app prompts at the wrong time. Renaming to IsSaved keeps every boolean exactly where it is. The compiler then flags any reference I miss, which is much harder to get wrong.

The rename has to cover more than this file. The backing field becomes isSaved, the property becomes IsSaved, and the public DirtyChanged delegate field becomes SavedChanged, with its handler type renamed to match. Every subscriber that wires up DirtyChanged needs a look. The same goes for any code that reads the flag to decide on a close prompt or a title-bar marker, since it has to keep its current sense and only change the name. In this file I also update the doc comment on the cell writer. It currently says writing a flag column sets IsDirty to false, and it should describe the new name.

For edge cases, the setter still raises the notification on every assignment, even when the value does not change. The option setters only assign when their own value actually changes, but the grid writer assigns unconditionally. That behaviour stays as it is. The HierarchyIndex and FuzzyLevel fallbacks to 0, and the Algo fallback, are untouched. Anything that persists the flag by name, through reflection or serialization, would probably need checking, though I expect the flag is runtime-only.

A test should pin down the unchanged semantics under the new name. Writing any flag column through the grid leaves IsSaved false and raises SavedChanged with false. Changing a project option does the same. Saving the project to a file sets IsSaved to true and raises SavedChanged with true. Loading from a path also ends with IsSaved true.